The authenticated web client has misleading names. Helpers that build the request's Authorization header are called "...Async", yet they return plain values, run synchronously and are never awaited, and a comment has to warn readers about that. The authentication scheme is spelled "Schema" in the constructor parameter and field. Readers may go looking for an await that is not there, or mistake the scheme for a data schema. The names should describe what the code actually does, and request building and header behaviour must stay exactly the same.

Right now WebApiClient takes an access token and an authentication scheme string, stored in _authenticationSchema. When either CreateRequestMessage override builds an HttpRequestMessage, it calls AddHeadersAsync. That method sets headers.Authorization from CreateAuthorizationHeaderAsync, which throws an HttpClientException with InternalServerError and "Access token missing" when the token is null or whitespace, and otherwise returns new AuthenticationHeaderValue(scheme, token). Both helpers return void or a value, not a Task. The existing comment says they "run synchronously despite the name." So the problem is the names, not the behaviour.

I'll rename the helpers to AddHeaders and CreateAuthorizationHeader. I won't make them truly async, because nothing in them awaits anything, and adding Task wrappers would only add overhead and change when the missing-token exception surfaces. Today it is thrown while the request is being built, and I want that to stay the same. I'll rename the constructor parameter and field to authenticationScheme to match the HTTP term and the AuthenticationHeaderValue argument. Both CreateRequestMessage overrides call the header helper, so both call sites need updating. I'll trim the comment so it just says the work runs synchronously. The parameter rename matters to any caller that passes the argument by name, so construction sites elsewhere in the project still need a look. Callers that pass it by position are unaffected.

Related cleanup in the view model's Post/Put/Delete helpers, which drop a temporary variable, is independent of this file. Tests should check that a valid token and scheme produce an Authorization header with that scheme and token, on both request-building paths. They should also check that a blank or whitespace token still throws the HttpClientException synchronously during request construction.